The signed-out startup test builds its own bunit context by hand. It reflects into the client's private DependencyInjection.Inject, registers Fluxor, configuration and the HTTP interceptor itself, and adds bunit's authorization. This duplicates the setup used by the signed-in screen tests and can drift from it. The signed-out test should run against the same client wiring as the other screen tests, with a session that has no user signed in.

Today Signed_out_any_route_leads_to_login builds its BunitContext step by step. It sets loose JS interop, registers an empty IConfiguration and the PortalApiFactory HttpClient, and adds the HTTP client interceptor. It invokes the client's non-public DependencyInjection.Inject through reflection, scans the portal and shared client assemblies for Fluxor, and calls ctx.AddAuthorization. ClientScreens.Context in the integrations namespace already does the same job for signed-in screens, so I want this test to call it instead. The blocker is that ClientScreens dereferences http.DefaultRequestHeaders.Authorization with a null-forgiving operator when it stubs sessionStorage.getItem for "accessToken". A client with no token would throw there.

I'll change that to a null-conditional access. An unauthenticated HttpClient then yields a serialized null token, which the portal's own authentication state provider should probably read as signed out. I'll update the ClientScreens summary to say that a client without a token gives a signed-out session. After that, the test's setup shrinks to ClientScreens.Context(new PortalApiFactory().Api()), and the reflection, Fluxor, configuration and Toolbelt usings go away.

One difference to check: the old test used bunit's AddAuthorization, and the new setup relies on the real provider. The test should still confirm that both "/merchant/customers" and "/no-such-page" end at login.